When the active input device is a gamepad served by a backend other than the Unity one, the game throws null reference errors on device change and whenever joystick status is queried. Such pads should be treated as joysticks so bindings and prompts keep working.

In GameManagerGlobal, both ControllerChange and the IsJoystick property cast the active device to UnityInputDevice. They then read Profile.IsJoystick with no null check. Any device that is not a UnityInputDevice makes the cast null, so these paths throw. A pad served by another backend is exactly such a device. Such a device has no Unity profile to ask, but in practice it is a pad. So I treat a null cast as "is a joystick" rather than adding a separate device-type check. The effect is that ControllerChange loads the joystick bindings from the ICJ-suffixed PlayerPrefs keys, and IsJoystick returns true.

The same unchecked cast appears in other places that also need fixing. GuiStrings, WowCamera, ButtonShopBuy, LabelInstructionsRotate and GuiAssignKey all do it. Where those places only need control handles, they should call the base InputDevice directly instead of casting. WowCamera can ask GameManagerGlobal.IsJoystick. A test should make a non-Unity device active and check two things: IsJoystick returns true, and ControllerChange picks the joystick bindings without throwing.